The item definition helpers `AmmoBox` and `Weapon` name their ammo-type parameter with the single letter `t`. That makes the signatures and the initializers harder to read, especially next to sibling helpers like `Armor`, whose parameters have descriptive names. The parameter should have a meaningful name that says it is the ammo type. Behaviour must stay exactly the same: same item names, kinds, ammo, amounts, models, sounds and bounding boxes.

Right now `AmmoBox(QAmmo t, int amount, string model)` and `Weapon(string name, int bit, QAmmo t, int amount, string model)` each take the ammo type as `t`. They use it to set `Ammo`, and `AmmoBox` also uses it to index `QuakePlayer.AmmoNames` for the item name. The other parameters (`amount`, `model`, `name`, `bit`) are already spelled out, so `t` stands out and tells a reader nothing. I'm renaming it to `ammo` in both helpers, which matches the `Ammo` property it feeds. Using `type` would clash in meaning with `ArmorType` in the neighbouring `Armor` helper, so I'm not choosing that.

This is a pure rename of a local parameter. It changes no signature type or order, and nothing outside the method bodies refers to parameter names unless a caller passes arguments by name, like `t:`. I should check call sites for named arguments. Positional calls are unaffected. Since the emitted `ItemDef` values are identical, no new test is strictly required. If there are existing tests that check an ammo box's `Name` comes from `AmmoNames` and that `Ammo`/`Amount` match for both ammo boxes and weapons, they should keep passing unchanged.